The task-running and table-building code in the album gatherer is hard to follow because of unclear names. The array holding the split input lines is called `urllist`, but the comment above it says each line is a pattern. The loop variable over the gather tasks is called `RapidObj`, which says nothing about what it is. The album table tags each column with a width hint under the cryptic key "aksize". I want these renamed so the code says what it means, with behaviour otherwise unchanged, so the next person working here does not have to guess.

The input text has its '\n' characters stripped and is split on '\r'. Each non-empty piece is used as a pattern, as the comment above says. The array is still named `urllist`, which suggests the entries are URLs, so I am renaming it to `patterns`. Further down, the code walks `list_task`. For each entry it checks `EnableRunTask`, calls `site.Init()`, sets `cc` and `LoginedQQ` on it, passes it to `site.execute` and counts a success in `FinishedCount`. The loop variable is a `GatherTask` named `RapidObj`, and `task` says plainly what it holds. Both renames are local to their methods, so the loop logic, the counters and the note that a failed `site.Init` counts as neither finished nor failed all stay exactly as they are.

The third rename needs more care. `createDataTable` builds the "AlbumInfo" table with columns No, QQ, AlbumName, AlbumDesc, PhotoName and PhotoDesc. Each column gets an extended property holding a width (5, 10, 20, 40, 20, 40). The key "aksize" is opaque, and I am changing it to "ColumnWidth" while keeping the same values. Unlike the local renames, this key is a string contract. Whatever reads these widths, probably an export or grid-layout routine, looks them up by name. Nothing else in the code is being edited alongside this, so I still need to search the whole project for "aksize". Any reader left on the old key would quietly find nothing and fall back to its default widths.

For tests, a check on `createDataTable` should confirm that the six columns exist in order and that each carries the width under the new key. It should also confirm the old key is absent. The task loop needs no new test beyond existing coverage, since its behaviour is unchanged.